The method screen's help (the ShowHelp override and F1 via OnHelpRequested) still points at the misspelled HS20HelpID.Mehtod_MethodSetup. The help IDs are being renamed to a consistent scheme, so this screen has to open the main method help topic under the new naming. Otherwise the build breaks or the wrong page opens.

Right now both ShowHelp() and OnHelpRequested call HS20HelpLauncher.ShowHelp with EnumDefinitions.HS20HelpID.Mehtod_MethodSetup. OnHelpRequested sets hevent.Handled from the launcher's return value and deliberately skips base.OnHelpRequested. The HS20HelpID members are being renamed across the driver to a Config_ / Method_ style: elsewhere CONFIG_HS20 becomes Config_Main and ENUM_SOFTWARE_CONFIG_HS20 becomes Config_SoftConfig. This screen is the method entry point, so its ID becomes Method_Main. Once the old misspelled member goes away, this call no longer compiles.

I'll replace the ID in both calls and nothing else. I'll also write out the full HS20Definitions.EnumDefinitions path so the reference resolves the same way some other HS-20 help callers do. OnHelpRequested keeps setting Handled from the launcher result and still skips the base call, so an unresolved topic can still fall through to the parent. A test should check that both ShowHelp() and an F1 help request pass Method_Main to the launcher. It should also check that Handled matches what the launcher returns.